The report-parameters select dialog sends the render format and page size to listeners as the bare strings "PDF", "80mm" and "A4". Those literals are easy to mistype and are out of step with the rest of the app, which is replacing magic values with named ones. The dialog should pass the typed report format and page-size values instead.

Right now the two button handlers in the dialog build a ReportParamsSelectedEventArgs from SelectedOption plus two hard-coded strings. The first uses "PDF" and "80mm" for the receipt strip, and the button bound to modal_report_params_select_button_pdf uses "PDF" and "A4". Any listener has to match those exact spellings, and the compiler can't catch a typo. Related code is already moving to named values, such as the Scontrino payment-method enum and the print-state constants. So I'll import AlveRen.GarveDor.Domain.Reports and pass ReportRenderFormat.PDF with ReportPageSize.Strip80mm or ReportPageSize.A4.

This only compiles if the event-args constructor and its properties take those types, so I still need to check ReportParamsSelectedEventArgs and every Selected subscriber that branches on format or size. Anywhere that compares against "80mm" or "A4" strings has to switch to the typed values. SelectedOption is passed through untouched and can still be the default pair with null key and value. A test should confirm that each button raises Selected with the correct format and page-size pair and then dismisses the dialog.